When opening a corrupted book file fails, the book already in play stops working properly. Its variable-check paths resolve to the wrong variables and show or hide incorrectly. A failed open, whether from the editor's load or the reader's menu, should leave the current book behaving exactly as before.

Constructing an SBook rebinds static shared lists: SRulePath_VariableCheck.Variables, SPageAction.Items and SPageAction.Variables. A failed deserialization has probably already built new books, which rebind those lists. The catch block then shows the error, sets NewBook to this and rethrows. The statics still point at the failed load's lists, so the open book's Variable lookups by VarIndex return the wrong definitions. VariableCheck's IsShown also decides the Boolean case by testing the definition type, and that type is now wrong. To fix this, the catch restores the three statics to this book's Variables and Items before rethrowing. IsShown should also check whether state.Variables[VarIndex] is SStoredVariable_Boolean. The stored state belongs to the playing book and cannot be corrupted by a stray rebinding, so this makes IsShown depend less on the shared list.

The test writes a sample book, opens it and builds a State. It then writes a truncated, encrypted XML file and tries to open it twice. The first attempt goes through StorytellerDeserialization on the existing book. The second goes through OpenBook on a fresh SBook, the way the reader's menu does. Both should throw, with the error dialog answered. After the first attempt the test checks that the variable path still names "Gold", and after the second that IsShown results on two paths match the sample's expectations. The doc comment on Variables needs updating to describe the restore.